The presets test in the studio runtime suite no longer builds or runs, because it still creates actor-profile preset data with a parameterless constructor. Actor profile data now has to be built from an actor profile component on an entity. The test should use real profile data, so it keeps checking that the basic plan allows one actor-profile preset and refuses the next one.

The test `Presets_are_added_within_the_basic_plans_limits_and_refused_past_them` passes `new ActorProfileData()` to `AddPreset` twice. That parameterless form no longer fits: `ActorProfileData` is now built around an `ActorProfileComponent`. The test's point is about entitlement limits, not profile contents. So I need a convenient way to get valid data, not a hand-assembled component. `EntityFactory.CreateEntityWithActorProfile()` in `Entities.Pipeline` already produces an entity carrying that component. Taking it through `GetComponent<ActorProfileComponent>()` gives data that matches what the studio would really store. Hand-building a component could drift from what the factory sets up.

I'll add a small private static `Profile()` helper next to the test and import `Entities.Pipeline`. Both the allowed "Tall" preset and the refused "Short" preset use it. Each call creates a fresh entity, so the two presets don't share a component instance. The assertions stay as they are. The first add must appear in `GetPresets(ACTOR_PROFILE)`. A second actor profile and an `ExportOptions` preset must both throw `EntitlementAccessViolationException`. The refusal must come from the plan limit, not from a construction failure. Building the data outside the lambda would work too, but building it inside keeps the throw check focused on `AddPreset`.